"Inspect element" on a tab currently gives the inspector the page's live markup, including any changes made after the page loaded. The inspector should instead load the page again from the tab's address, so it shows what that address serves. It should do this only when that address is a valid URL.

Right now InspeccionarElementoToolStripMenuItem_Click copies g1.Document.DocumentElement.OuterHtml into j.deWB.DocumentText whenever g1 exists. That hands the inspector the current DOM, edits included, whatever the page's address is. I want the inspector to navigate to g1.Url instead. Then it reads the page fresh from its address, the same way the print preview already reloads "a fresh copy". I also gate it on IsValidUrl(g1.Url.ToString), so an address that fails that check never gets navigated. The frmMain entry point for the web inspector gets the same treatment. There it falls back to about:blank when the URL is rejected. Here the whole block is skipped instead. I still need to check what IsValidUrl accepts, since local or about: pages are probably refused.

The test should make the tab's page differ from what the server sent, by setting p1's InnerHtml to "Changed". It should then assert that the inspector's rtbSource equals the served Page exactly, not the edited markup. The docked inspector needs the same check. Closing it should clear scBottomDev.Panel2 and collapse scMainBrowser.Panel2 again.